When a text is handed over to the full window and started in compact playback, and the user then picks 現在の文章を編集 from the compact window's menu, the full window should come back with that same text loaded into the editor and the editor in edit mode. Instead, the document is opened later and the pending edit can end up as a plain load, so the user is not left editing the handed-over text.

In the normal window, the item selected in listBoxFile is opened about a second later through fileOpenTimer_Tick. A hand-over path selects the item by setting SelectedIndex and then goes straight into compact playback. So the open is still pending when the user asks to edit. When the timer finally fires, it probably reloads the document over the editor state and leaves it as a plain read rather than editing. The fix I want is to call fileOpenTimer_Tick(null, null) right after the selection. That opens the document immediately instead of racing the timer. Disabling the timer or special-casing the edit handler would be more invasive and would leave the same race in other paths. I still need to check that an immediate open plus a later timer tick does no harm, meaning the tick should see nothing left to do.

The hand-over test should check the editor itself, not just the file on disk. richTextBoxMain.Text, trimmed, should equal the text during playback and again after editing is entered. iEditMode should be 1 after the edit menu returns. The test should also wait about 1.5 seconds after the edit, so any late timer tick has had the chance to clobber the state before I assert.